The user master screen's group tree panel does not reliably open at the intended 220-pixel width. Also, on resize the left panel grows or shrinks along with the list, when it should keep its width. The layout should come out the same every time and hold steady while the window is resized.

Right now InitializeComponent sets SplitterDistance = 220 inside the SplitContainer's object initializer, while the container is still at its default size and before the form's ClientSize of 1000x600 is applied. A SplitContainer checks and can adjust SplitterDistance against its current size and panel minimums. Later docking and resizing also redistribute space proportionally unless a panel is fixed. So the 220 I ask for probably doesn't survive to the first paint.

I'll set FixedPanel = FixedPanel.Panel1 in the initializer, so the tree panel keeps its width and Panel2 takes any resize. I'll move the SplitterDistance assignment to the end of InitializeComponent, after ClientSize is set, so it applies against the real container size. I'd rather do this than set it in Load, because it keeps the whole layout inside InitializeComponent. A quick check should confirm the splitter sits at 220 on open and stays there when the form is widened or narrowed.